The field accessors in the native-object wrapper classes, including the nested MonoScriptData type here and the ObjectPool, OnObjectDisable, IconOutline and ObjectWorkQueue wrappers, are hard to read. Every pointer expression carries an extra hop through void* before reaching the real target type, and a few method calls build a throwaway null parameter array. These casts add nothing and make the offset arithmetic hard to audit. The goal is shorter, plainer pointer expressions in all of these wrappers. Behaviour must not change: reads, write-barrier stores, null handling and native invocation must all work exactly as they do now.

Every field property in MonoScriptData follows one pattern. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset that IL2CPP.il2cpp_field_get_offset reports for the field's NativeFieldInfoPtr. It then reads or writes at that address. FilePathsData and TypesData are reference fields. Their getters load a pointer and map zero to null, and their setters store through il2cpp_gc_wbarrier_set_field. TotalTypes, TotalFiles and IsEditorOnly are plain value fields that are read and written directly. Each of these expressions first converts the IntPtr to void* and only then to byte*, int* or bool*. The getters also send fieldAddress back through void* before dereferencing it.

The void* step does no work. The language allows the native-sized integer to convert explicitly to any pointer type, so the intermediate cast only adds parentheses. Those parentheses make the offset arithmetic harder to check by eye. That matters most in the write-barrier calls, where the address expression sits inside a long argument list. I will probably rely on IntPtr being treated as nint. I still need to check that the project's language version supports this, though the neighbouring ObjectWorkQueue<T> code already declares nint locals.

I will drop the void* hop and leave everything else alone. I could instead pull the offset computation into a shared helper, since the same pattern repeats in every property. But that would change the shape of every accessor and hide the write-barrier decision behind another call. A narrow cast cleanup is easier to review and keeps each property self-contained. The comments about runtime-resolved offsets, zero mapping to null, and the barrier stay as they are because they remain accurate.

Semantics stay identical. The offset is still narrowed to int before it is added to a byte*, so byte-granular arithmetic is preserved. The bool field is still read and written as a single bool at its offset. The int fields are still read and written as int. The setters still call IL2CPP.Il2CppObjectBaseToPtrNotNull, so a wrapper with no native object fails the same way as before. Reference setters still pass IL2CPP.Il2CppObjectBaseToPtr(value), which writes a zero pointer for null. Nothing here touches a volatile or aligned read in a way the cast could affect.

The same cleanup belongs in the other wrappers, and I will make it there too. ObjectPool<T> has a list accessor, OnObjectDisable an Action accessor and IconOutline a Material accessor, and they use the same double cast. Some parameterless invokes declare a null void** local and cast it again just to pass it to il2cpp_runtime_invoke. Those can pass null directly. Where a stackalloc'd void** already exists, as in OnRenderImage, it can go in without the redundant (void**) cast. In ObjectWorkQueue<T>, the unboxed return value can be dereferenced as int* without passing through void*. There are probably more wrappers with the same pattern, and they should be swept for consistency.

Tests should confirm that the change is purely cosmetic. Setting TotalTypes, TotalFiles and IsEditorOnly on a live MonoScriptData and reading them back should return the same values. Assigning a byte array to FilePathsData or TypesData should read back as an equivalent array, and assigning null should read back as null. The object accessors in the other wrappers should behave the same way. Calling OnEnable, OnDisable and the constructors with no parameter array should still succeed and raise native exceptions as before. Above all, the build must compile cleanly under the project's unsafe settings.